When a PowerButtonDemo shows its hyperlink address, the underlined text does not reliably match the button's normal font. Its size is worked out as if the screen were always 96 DPI and rounded to whole pixels, long face names can be cut short, and some font attributes are not carried over. The link can therefore look wrong or fit its bounds differently from plain text. Every paint also builds a fresh font object. The address should be drawn in exactly the current font, just underlined, and the control should still release it cleanly when disposed.

Right now, when bShowAddress is set, the text painter builds a GDI font once. It zeroes a tagLOGFONTW by hand and writes raw offsets into it: the height from SizeInPoints times 96/72, the weight as 700 or 400, the italic, underline and strikeout bytes, GdiCharSet, and at most 31 characters of the face name. It calls CreateFontIndirectW and caches the HFONT in m_hUnderlineFont. On every paint it wraps that handle with Font.FromHfont, draws with it, and disposes the wrapper. Most of the mismatch comes from the hand-made LOGFONT. The height assumes 96 DPI and rounds, the weight collapses to only two values, and the face name is truncated. The raw offsets are also fragile.

I could correct the LOGFONT fields one by one, but the Font(Font, FontStyle) constructor already copies family, size and unit exactly, and takes the styles as given. All I need to add is FontStyle.Underline. That also removes the Font.FromHfont wrapper on every paint. Because m_hUnderlineFont is an IntPtr that the dispose path already tests against IntPtr.Zero, I keep the field as it is. I store a normal GCHandle to the managed Font in it and read the Font back through GCHandle.FromIntPtr when painting. The control then holds a single underlined Font for its lifetime instead of a GDI object plus a temporary wrapper. CreateUnderlineFont goes away.

The dispose path has to change as well. DeleteObject on that value would now be wrong, so it must rebuild the GCHandle, dispose the Font it holds, free the handle and reset the field to zero. A test should check that the address text draws with the same family and size as the normal text, plus an underline. It should also check that painting many times reuses the single cached Font, and that disposing the control releases both the handle and the Font without error.